The add-user-label dialog needs to build and behave correctly against the shared core classes. Placeholder handling, user-label logic and placeholder-value lookups now belong to the core classes namespace. This form still pulls them from the older package and classes namespaces, and it creates a Startup instance just to unlock and lock sheets. The form should use the core types without any name clashes. Submitting or updating labels must keep working as it does now: sheets are unlocked, the user label is written to the cell (except for the "#DIMUSRLBL#" placeholder), and the sheets are locked again.

The form currently imports iFile.Package and iFile.Classes, and it aliases Placeholder to the core namespace. Both btnSubmit_Click and UpdateUserLabels create a Startup object only to call UnlockAllSheets and LockAllSheets with curWs.Name. Both methods also create a UserLabelsBL that the older imports resolve. Now that the label, placeholder and value-lookup classes live in iFile.iFileCore.Classes, those imports point at the wrong home. The unlock and lock calls also probably need to be made on Startup itself, not on an instance, which means the throwaway instance can go.

I'll import iFile.iFileCore.Classes directly, which makes the separate Placeholder alias redundant. I'll also drop the two old usings. UserLabelsBL is probably still ambiguous, or it is resolved from a closer namespace first, because of the iFile.Project namespace this form sits in. So I'll write its full name at both construction sites. That is cheaper and clearer than trying to untangle every import. For GetPlaceholderValue I'll put a using alias inside the namespace block. An alias declared there takes precedence over types found in the enclosing namespaces, so the core version wins without qualifying every call. A file-level alias would not have that precedence.

The behaviour itself must not move. Both methods unlock before any write and lock again after the cell write. btnSubmit_Click still closes the form, while UpdateUserLabels leaves it open so a caller can save. The "#DIMUSRLBL#" check still skips writing finalUserLabel into curCol plus curRow. Other files in this same move, such as the line-item processing and the new row and typed-dimension forms, already take Placeholder from the core namespace. Startup's lock methods and the core UserLabelsBL still need a look to confirm their signatures match what this form calls.

A test should cover both paths. After a submit, the sheet must end up locked again, and the joined label must land in the active cell for an ordinary placeholder but not for "#DIMUSRLBL#". UpdateUserLabels should leave the dialog open and the sheets locked as well.